The quarantine list code is hard to follow because several names say something different from what they hold. The field that remembers the selection holds a grid row index, not an item. Locals are named after the wrong thing, such as a delete dialog called "info" and a list of all IDs called "selectedIds". When an entry is split into name and folder, the name and the folder are cut from two different strings. Please tidy this up so that names match their contents and the split uses one string. The list must behave exactly as it does today.

The quarantine list keeps `_lastSelectedItem` as an int and sets it from `e.RowIndex` in the cell and mouse handlers. It then uses it to index `dgQuarantine.Rows` when the select-all box is cleared, after a header-click sort, and it resets it to 0 in `bCleanList_Click`. It is a row position, never an item. The sort handler's comment already warns that after re-sorting it points at whatever row now sits there, not the same item. The name hides that exact point, so I'm renaming it to `_lastSelectedRowIndex` everywhere, including the two comments that mention it. I'm only renaming it and leaving its meaning alone. Tracking the item by ID across sorts would be a behaviour change, and this task is only about clarity.

The one spot that touches logic is where a quarantine entry gets its name and path. `idx` is checked against `vPath`, and `item.Name` is cut from `vPath`. The directory, though, comes from `infection.FullPath.Remove(idx + 1)` by way of a throwaway `dirname` local. Using an index from one string on another only works if both have the same prefix up to that point. I'll derive `item.Path` from `vPath` as well, so both halves come from the same string and the temporary goes away. If `vPath` is ever built differently from `FullPath`, the folder shown could change, so I still need to check how `vPath` is produced. Where the two are the same, the result is identical.

The rest is local names and small simplifications. The `DeleteFile` instance in `bDeleteVirus_Click` becomes `deleteDialog`. `GetAllIds` builds `allIds` instead of `selectedIds`, and `GetSendToLabIds` returns `sendToLabIds` rather than `sendToLabItems`, since both hold IDs. `sendRaltanoToolStripMenuItem_Click` passes `GetSelectedIds()` straight to `Report`. `ToList<QuarantineItem>()` drops its redundant type argument. `items.Count()` becomes the `Count` property, because `items` is a `List<UInt32>` and the LINQ call adds nothing. The empty-list fallback to `GetAllIds()` stays the same.

The same pass covers the neighbouring dialogs. The virus info window's `badlistid` becomes `infectionId`, its tooltip local and ID list get descriptive names, and `ShortenString` declares and assigns in one step. The process picker inlines the WMI merge and names its selection array `selectedNames`. The log viewer renames `sLogFile` to `logText` and drops a `ToString()` on a string. It also renames `cbAuswahl_SelectedIndexChanged` to `cbLogType_SelectedIndexChanged` and drops two trailing `return`s that had no effect. Because that handler is wired in the designer code, the `+=` subscription has to change along with it, or the form won't compile. The mail dialog's validator returns `Match.Success` directly and uses `!` instead of `== false`. Stale designer comments that still say `btnCancel` and `btnOK` are corrected to `bCancel` and `bSend`.

Edge cases to respect: `_lastSelectedRowIndex` can outlast a shorter list. The existing guards stay: `Count >` before restoring the current cell, and `<` Count after a sort. `bCleanList_Click` still resets it to 0. In the path split, the `idx > 0` guard still decides whether name and path are set at all.

Most of this has no observable effect, so a test should focus on the parts that could drift. A quarantine entry with a backslash path should give the file name after the last separator and a folder that keeps its trailing separator, both from the same source string. Sorting by a column after selecting a row should leave the current cell at the same row position, and clearing the list should not throw on the next restore. In the log viewer, changing the combo selection should still load the log, and selecting index 0 should still show the prompt text.